When a networked match ends, the log shows nothing about what the player's network session did. That makes it hard to diagnose desyncs or missing shots from a test run or a player's log. When a player leaves, the log should record how much state and weapon-fire traffic was sent and received, and where each unit stands along with its condition.

Today the session already counts state messages in SentStates and ReceivedStates. Weapon fire goes out from the method that encodes the _fired bits with EncodeWeapons and then clears _fired. Incoming "WE" messages of length 5 go to Units[index].NetFire. Nothing counts fire traffic, though. The exit path only sets _exitSent and sends the reliable "SS" tag, so nothing tells me whether a peer heard the other side's shots. I'll add SentWeapons and ReceivedWeapons as read-only public counters next to the state counts. SentWeapons goes up only after a real send, past the early return when _fired is 0, so empty frames don't count. ReceivedWeapons goes up only in the length-checked "WE" case, so malformed packets don't count.

The summary line belongs just before "SS" in the exit method. It sits after the _exitSent guard, so it is written only once. It gives the frame and realtime, both pairs of counters, and for each slot the NameOf name, position, summed Front and Internal armour, and whether the unit is destroyed. Empty slots print "-" so they don't throw. The line needs System.Linq for Select and Sum, which I still need to check is imported. A test would probably run two player processes through a match and check that the log line appears once per player, with the sent and received counts pairing up.